When the game is driven through this host from scripted input lines, two runs of the same input can play out differently, because booting leaves randomness unseeded. Booting should produce the same game every time for the same input, so scripted runs can be replayed and compared.

Right now Boot is a one-line expression that hands the assembly holding SceneFlow and the first scene name, "Bootstrap" by default, straight to Engine.Boot. It never touches UnityEngine.Random, so whatever state the generator is in carries into the game. Any scene or system that calls Random then diverges between runs, and the same sequence of Run lines ("hold KEYS SECONDS", "wait SECONDS") will not replay the same game.

I'll turn Boot into a block body that calls UnityEngine.Random.InitState(0) just before Engine.Boot. Seeding before booting matters, because the first scene's setup may already draw random numbers. A fixed zero seed is enough. Exposing a seed parameter isn't needed yet. This fixes only UnityEngine.Random. Code that uses System.Random or other time-based sources would still vary, and that probably needs a look. A test should boot twice, feed identical input lines, and check that the printed output matches.